Pressing the button that cycles the other-players' name display can land on a mode the label has no text for. The setting then holds that mode while the label still shows the previous choice, so the screen is wrong. Every press should leave a mode the label can show.

The handler steps `this.setting.name` through 0 to 3 with `% 4`, then checks whether the result equals `NameNum.NON` and, if so, sets it to `NON`. That check does nothing. `SetDispOtherLabel` only has text for `NON`, `ALL` and `PARTY`, so when the cycle reaches the fourth value the setting holds it but the label keeps the old text. I'll fold everything that is not `ALL` or `PARTY` into `NON`. That way only the three labelled modes reach `SetDispOtherLabel` and get saved, and I'll update the comment to match.

I could drop the modulus to 3, but that only works if the three labelled modes are exactly 0 to 2. I haven't confirmed the enum's numbering, so clamping the result is the more robust choice. Adding label text for the fourth value would expose a mode that probably isn't meant to be offered here. One thing to check: depending on where `NON` sits numerically, folding the fourth value into it could make `NON` appear on two presses in a row. A test should press repeatedly from each starting mode and assert that the setting stays one of `NON`, `ALL` or `PARTY`, that the label text matches it each time, and how the cycle order comes out.